When a Tapjoy ad is requested for a kind that has no placement name, the observer crashes instead of reporting a failure. When placement content turns out to be unavailable, the failure is handled silently. No failure popup appears, the loading screen and observer state stay stuck, and the caller's delegate never fires. Every failure path should show the failure popup and fully reset the observer, so the game can recover and the user can try again.

At present the play method stores the result of LoadPlacement( kind ) in m_sPlayPlacement and calls IsContentReady() on it directly. The existing comment already admits that LoadPlacement returns null for a kind with no placement name, so that call throws. Separately, two "ダメだった" branches, one in the content-ready handling and one further down, call ClosePlacement( m_eKind, false ). As the comments note, the kind overload skips both the failure popup and Reset. The placement overload does both, so I want failures to go through that one.

For the null case I check m_sPlayPlacement == null before IsContentReady. On null I call DispFailedPopup( kind ) and Reset( false ), which matches what the placement overload would do. I don't call ClosePlacement there, because it has no placement to work with. In both failure branches I switch to ClosePlacement( m_sPlayPlacement, false ).

Reset is guarded so that repeated calls are harmless and the delegate fires at most once. Today that guard checks ETapjoyKind.eNONE == m_eKind. Reset may now run from new paths and possibly more than once per display. I'd rather key the guard on the observer's status with EStatus.eNONE == m_eStat, which tracks whether a display is really in progress. I still need to confirm that m_eStat is set to something other than eNONE before the null branch calls Reset. If it isn't, the popup shows but the reset is skipped.

Tests should cover three things. First, playing a kind with no placement name shows the popup, resets the state, and invokes the delegate once without throwing. Second, the unavailable-content paths clear the loading screen. Third, a second Reset call does nothing.